Saving a filter that names a person (for example an ancestors rule built in the filter dialog) does not keep that person's ID as a plain number in the saved JSON. When the filter is read back, the rule no longer selects the same people. PersonID should be written to JSON as its number and read back from either a number or numeric text, since some filters were saved with the ID as text. Code that works with a person's ID should also be able to use it as an int without casting everywhere.

PersonID is a serializable struct that wraps a private int, and it has no JSON handling of its own. Newtonsoft therefore probably writes it as an object rather than as the number the filter SQL generator needs, so a saved ancestors filter loses its person. The only way to get an int out today is an explicit cast. Callers that put the ID into a dynamic filter object or compare it with ints must remember that cast, and in dynamic code it is easy to miss.

I'll put a JsonConverter attribute on the struct itself instead of registering a converter in serializer settings. The attribute applies wherever the type is serialized, including through an ExpandoObject, with no need to find every JsonConvert call. The converter writes the int value. On read it uses Convert.ToInt32 with the invariant culture, which accepts both the long that Newtonsoft produces for integers and a numeric string from older saves. CanConvert also covers PersonID?. A JSON null gives PersonID.None for the plain struct and null for the nullable one. Text that is not a number will still throw, and I think that is the right result for a corrupt filter. I'm also making the int conversion implicit, so callers can treat the ID as an int. I still need to check that this doesn't cause ambiguous overloads or unintended comparisons anywhere in the project.

A test should build a sample tree and save an ancestors filter for person 6 the way the dialog does. It should assert that the JSON contains "PersonID":6, and that the SQL generated from the parsed JSON returns the expected people. It should also check that deserializing the string "6" gives PersonID 6.